Query-by-example lookups on the DataCenter DALs, including addresses, ignore the populated fields of the example object. Searching for an address by its ROWID_ENDERECO should return only the matching address. Right now lookups come back unfiltered or too broad, so callers get wrong records.

The address DAL derives from the shared base DAL but does not supply its own filter from an example object. The base class probably builds a where-expression from the example through an overridable getWhere hook. Because the address DAL leaves the hook alone, a search by example never narrows on ROWID_ENDERECO. I'll override getWhere and, when Exemplo.ROWID_ENDERECO is not null or empty, AND an equality condition onto the incoming clause using LinqKit's And, which keeps it a translatable expression. This needs the System.Linq.Expressions and LinqKit usings.

An empty or null rowid adds no condition, so the clause comes back as it was passed in. Only this one field becomes a filter for addresses. The other DataCenter DALs need the same override, each keyed on its own identifying fields. For those, numeric IDs count as set when non-zero and nullable fields when HasValue. A test should check that a populated ROWID_ENDERECO returns only that address, and that an empty one leaves the result unfiltered.